The lookup of inspection checklist items for an additional action no longer builds against the checklist service's `GetAllAsync`, which now names its filter argument differently. The call needs to compile again so that checklist items for an additional action can still be loaded, with the same filtering as before.

The query asks `mInspectionResultChecklistService.GetAllAsync` for checklist items. It includes `InspectionResult` and passes a named `filter:` lambda. That lambda keeps items whose `KeuringsResultaatId` is in `inspectionResultIds` and whose `ExtraHandelingId` equals `additionalActionId`. Of those, it keeps an item only if its inspection result has no service order (null or `Guid.Empty`) or has a `ServiceOrderId` in `serviceOrderIds`. The parameter is probably called `predicate` now. If so, the named argument `filter:` no longer resolves and this call fails to compile. The simplest fix is to rename the argument at the call site to `predicate:`. Switching to a positional argument would work too, but it would tie the call to parameter order, and order is easier to shift unnoticed than a name.

The lambda body stays exactly as it is. The null check still guards `.Value`. Other callers that pass `filter:` probably need the same rename, and I still need to check them across the project. A test should pin down three cases: an item whose inspection result has no service order is returned, one whose service order is in the list is returned, and one with a different service order or a different `ExtraHandelingId` is left out.